The WAVE and private-file reader is full of bare numbers: the sampling rates in its frequency switch, the 8 used for bits per byte, the 16-byte standard fmt chunk size, a fixed four-byte identity value, a 64-bit product identifier checked in three places, and the 64-byte private header size. Nothing ties these to the header definitions they come from, so the same value can drift between places and readers cannot tell what each means. Every one should refer to a named definition in the header class, with no change in what files are accepted or rejected.

The reader works through a file chunk by chunk. In the fmt chunk it switches on a 32-bit sampling rate with literal cases from 8000 to 48000, and each case assigns the matching CWaveHeader.Frequency member. It then checks avgBytesPerSec and blockAlign against products that divide by a literal 8, and if chunkSize is not 16 it reads and discards the extra bytes. Further on it compares a four-byte field with 1313295951 and a 64-bit field with 22008031708730433UL, the latter in three separate methods, and it sizes the trailing buffer as the stream length minus 64 minus dataSize.

Each number already exists as a concept elsewhere. The switch repeats the enum's values by hand, so every case names the same thing twice. CWaveHeader.BIT_PER_BYTE already exists and the header-building code uses it for the same byte arithmetic, so this reader is the odd one out. The tidy-up going on around it in the header and schedule logic points the same way: literals are giving way to named definitions.

For the switch, I'll make each case label the enum member cast to int. Case labels must be compile-time constants, and an enum cast qualifies, so the code still compiles and the mapping can no longer disagree with the enum. I could skip the switch and cast the value straight to the enum, but then the default branch that rejects unknown rates would need an Enum.IsDefined check, which changes the shape of the code for no gain. The double cast (int)(uint) in the average-bytes check becomes a single (int) cast. That is only safe if the enum's values fit in an int, and since they are the same as the old case literals, they do.

For the other values I'll use named members on CWaveHeader: FMT_SIZE, STRING_ONGN, PRIVATE_PRODUCT_NAME and PRIVATE_FILE_HEADER_SIZE. Which of these already exist still needs a look, and any that are missing must be declared as const so nothing loses compile-time status. Their types matter. STRING_ONGN has to be an int equal to 1313295951 so it compares cleanly with ToInt32. PRIVATE_PRODUCT_NAME has to be a ulong equal to 22008031708730433. FMT_SIZE has to be 16, and I need to check how its type combines with chunkSize in the extension-byte subtraction and the (int) cast, so that the subtraction and the read length stay the same as now. PRIVATE_FILE_HEADER_SIZE has to be 64. The comment above the count computation still says 64 + dataSize, which stays true as long as the constant is 64.

One edge case carries over unchanged. When the file is shorter than header plus data, count goes negative, the allocation throws, and the method logs the exception and returns null. Renaming the constant does not touch that path, and I won't rework it here. The other files in this change swap in CreateFlag.PC_Software, CDefines.ThousandMilliseconds, CDefines.MessageNameLength, the PATTERN_NO_ constants and Priority members. Each of those needs its value checked against the literal it replaces in the same way.

Tests should hold the behaviour fixed. There should be a valid file for each of the six rates and an unsupported rate that is rejected. There should be mismatched avgBytesPerSec and blockAlign values that fail. An 18-byte fmt chunk should be skipped correctly, so the next chunk still parses. A wrong four-byte identity value and a wrong product identifier should be rejected on all three paths. A truncated private file should return null, and a well-formed one should return a buffer whose length is the stream length minus 64 minus the data size.